The data service's server and cache calls should be reachable through an interface resolved from the container, not only through the concrete class. The animal-detail helper that builds autocomplete controls for sire, dam, tag and plain-text details must keep compiling under that setup. Each control must behave exactly as it does today: the same suggestions, the same display value and the same write-back into the detail model.

Today the helper calls the generic InitAutoCompleteControl in four places without type arguments. The compiler infers the item type from the arguments: a sire, a dam, a tag, and a plain string for free-text details. The sire and dam calls pass animalDetailModel.Value?.Name as valueStr, and the tag call passes TagNumber. Once calls go through the new interface, at least one argument probably stops pinning down the type, most likely a suggestion-fetching delegate or method group. Inference then fails or becomes ambiguous.

I could cast each lambda or reshape the method's parameters, but that spreads noise or touches every caller. Writing InitAutoCompleteControl<SireModel>, <DamModel>, <TagModel> and <string> at the call sites is the smallest fix, and it states the intent plainly. I still need to check that these types match what each call's other arguments actually use. The tag path keeps its rule that only RenrevelTag gets integer input, and the early null returns stay as they are. Tests should check that each builder returns the right control type, returns null in its early-exit case, and that choosing a value writes it back to animalDetailModel.Value.